The configuration and thing-model classes carry English doc comments that only repeat what the field declarations already say: that WebServer starts as an empty string, that properties is null until assigned, and that txtLength defaults to 31. They add noise beside the Chinese documentation. The classes should read as plainly as before, with no change in behaviour.

Right now WebServer is initialised to "", properties has no initialiser so it stays null, and txtLength is initialised to 31. The English summaries above these fields state exactly those facts and nothing more. They also sit oddly next to the Chinese summaries, such as the one on DeviceParameter. I am deleting these three summaries and leaving the declarations and their initialisers exactly as they are. Rewriting the comments in Chinese would keep the same redundancy, and the default values are already visible at the point of declaration.

The same cleanup runs through the related device and form files. There, the comments on tag and on the bound check are reworded rather than dropped, but nothing in this file needs anything similar. Nothing else depends on these comments. Because no code changes, there is no runtime edge case to cover. A build would confirm the XML doc blocks are still well formed. The existing behaviour still holds: properties is null by default, so callers need a null check, and txtLength defaults to 31.